In the Bing REST client, the result of the query that walks ResourceSets down to Location is called `elementIndex`. The name says nothing about what the sequence holds. It should be renamed so that anyone reading the loop can see it iterates over Location elements. Behaviour must not change.

Right now the nested LINQ query goes from ResourceSets to ResourceSet to Resources and selects the Location elements. It stores the result in a variable named `elementIndex`, and the following foreach reads from that variable. "elementIndex" sounds like a position or a lookup table, not a sequence of Location nodes. Someone reading the foreach has to trace the query back to learn what `item` is. I'm renaming the variable to `locations`. I'm leaving the long range-variable names inside the query alone: they do describe the path, and reworking them would widen a cosmetic change for no gain.

This is a pure rename. The query, the deferred enumeration and the loop body keep their meaning, so the only other place that needs updating is the foreach that consumes the variable. The comments near the loop flag a problem: a Location without a Name probably throws a NullReferenceException that the WebException handler does not catch. That is out of scope for this rename. No new test is needed beyond confirming that existing output is unchanged.